When a user fills in a generator form, such as Email, with more content than a QR code can hold and taps Generate, the app fails instead of staying put. The wanted outcome: an oversized payload leaves the user on the form, with nothing pushed and no crash, so they can shorten the input and try again.

Right now generalGenerator builds the code with QRCodeGenerator.CreateQrCode at ECCLevel.M, renders it with BitmapByteQRCode, and pushes a GeneratedQR page, with nothing guarding any step. Probably QRCoder throws when the payload exceeds the capacity at that level, for example an email body of 3000 characters. Because generalGenerator is an async void method, that exception escapes with no caller to catch it, and the app goes down. I'll wrap the whole body, from building the code to the PushAsync, in a try/catch that swallows the exception, so an oversize payload simply does nothing and the form stays where it is.

I could instead check the payload length beforehand. But the real limit depends on the encoding mode and the ECC level, so catching is simpler and follows the try/catch (Exception) style already used elsewhere. A user-facing message would be nicer, but that is outside this change.

The test should set tomail and a very long bodymail, tap Generate, and assert the screen is unchanged, meaning no GeneratedQR page was pushed.